Some SCM purchase-supply plug-ins carry leftover clutter in their web-API handling: a redundant pair of parentheses around the "flag" lookup before the boolean conversion, and a needless ToString on an exception message that is already a string. Clean these up so the code reads plainly, without changing what users see.

In this plug-in the reply from the web API is parsed into a JSONObject. The "flag" value is read through HttpsHelper.GetWebApiResultValue, falls back to false when missing, and goes to Convert.ToBoolean. That expression sits inside an extra set of parentheses that adds nothing. The catch block appends ex.Message.ToString() to the localized "网络请求异常：" prefix, but Message is already a string. I drop the extra parentheses and the ToString call. The null-coalescing fallback stays in place, so a reply with no flag still takes the error branch rather than opening the browser.

A sibling plug-in has the same two patterns, and I tidy them there too in the same way. That includes an unused DataChanged local and a redundant object cast on unit["Name"]. Behaviour should not change. A test would confirm that a missing flag still counts as false, and that the exception text still appears after the prefix unchanged.